After a password reset succeeds in this dialog, the caller's project still holds the old system and admin passwords. The dialog closes with a result of true, yet the new passwords never reach the project. The caller should receive the reset passwords so they are not lost.

Right now the success handler clears Busy, shows the success message, and copies editedProject's SystemPassword and AdminPassword back into passwordBoxSystem and passwordBoxAdmin. Then it sets DialogResult to true. The dialog is closing at that point, so writing into its own boxes does nothing useful. originalProject is never touched, and the field comment says as much. Because the dialog only ever worked on a copy, the caller gets a true result but its project still holds the stale passwords.

The fix is to assign the two password properties from editedProject onto originalProject instead of onto the boxes, still as the last step before DialogResult is set. I copy only the passwords, not the whole edited object, so every other edit made in the dialog stays isolated as before. The field comment needs to be reworded so it no longer claims the original is never modified. A test should check two things. After a successful reset, the caller's project holds the new passwords. A failed or cancelled reset should leave it unchanged, though the failure path probably needs a look to confirm it never runs this code.